Unit discovery leaks network resources. When binding the UDP socket fails, or no interface can be found, the socket and the `cpu` object are never released. A null client passed to the discovery query also crashes it. Discovery should clean up after itself on every path and treat a missing client as a timeout, so that repeated scans stay reliable.

The method that builds the UDP client retries in a do/while loop. Its catch block allows 5 retries after the first failure, so 6 tries in all, before it returns null. The "Failed to find an interface to bind to" branch shows a message box and also returns null. On neither path is `udpClient` closed, and `cpu` is never disposed, not even on success when `udpClient` is returned. Each failed attempt can therefore leave a socket open while the next one is created. The query method dereferences `client.Client` right away, so a null from the builder throws instead of yielding "no answer".

I close `udpClient` at the start of the catch, so each retry begins clean. In the interface-failure branch I close it and dispose `cpu` before showing the message. I dispose `cpu` before each remaining return as well. That covers the final null and the success path. I don't wrap the whole thing in `using`, because `udpClient` has to survive the success path for the caller.

In the query method, a null client returns null. That matches the existing timeout behaviour, where the SocketException leaves the result null. Tests should cover two cases: a null client returns null without throwing, and repeated bind failures end in null.